The gift-opening countdown in the battle screen picks the wrong month near a month boundary. A saved time early in the month, checked late in the month, is treated as far in the past. The countdown should use whichever month puts the saved time closest to now.

The saved gift time in mGameData stores only a day, hour, minute and second, with no month. UIH_Battle builds the time in the current month. It steps back one month only when that time is later than now.AddHours(openHours). It never steps forward. So a saved day 1 checked on day 30 stays almost a month in the past, and left comes out negative. That probably lands in the left <= TimeSpan.Zero branch, when the real next opening is a day or two away.

I will choose the month by nearness. Past 15 days ahead, go back one month. Past 15 days behind, go forward one. I prefer this over tuning the openHours threshold, because that check can only ever move backward. A test should fix the clock on both sides of a month change, and near the ±15-day cut-over.